TweenScale and TweenPosition each carry their own copy of the same from/to/duration timing and interpolation loop. Any fix to that loop has to be made twice, and each new tween type would copy it again. I want one shared implementation, with each tween deciding only where the value goes.

Today TweenScale and TweenPosition both define from, to, duration, _time and _playing. Each has an Update that adds Time.deltaTime, computes factor with Mathf.Clamp01 (or 1 when duration is not positive), lerps, writes the result, and stops when factor reaches 1. The only real difference is the target: localScale in one, localPosition in the other. I'm pulling the fields and the Update loop into an abstract MonoBehaviour base with a single abstract Apply(Vector3). Each subclass then overrides Apply to assign the transform property. I keep _time and _playing protected, not private, because the static helper on TweenScale and Reset on TweenPosition probably set them directly.

There are a few edge cases. TweenPosition starts playing on first activation, so I set _playing to true in its constructor. TweenScale stays idle until something starts it. The base fields default to zero, so TweenScale loses its Vector3.one defaults for from and to. That needs a look for components added in the inspector. Tests should pin down the end value at and past duration, the duration ≤ 0 jump, and the auto-play difference between the two tweens.